Once the active player form dies and is destroyed, pressing switch should do nothing. Today it errors instead. The level controllers should likewise leave their player unset, and the survival level should stay put rather than moving on to the boss scene when its timer runs out.

In OnSwitch, each branch reads activeInHierarchy on player1 or player2 before its != null check. The null check is therefore useless: when the form has been destroyed, the property read comes first. In Unity that probably throws, because a destroyed object compares equal to null but cannot be used. The fix is to put the null check first so the && short-circuits. I prefer this to blocking switch input on death, since the guard already exists and only its order is wrong. If both forms are gone, neither branch runs and the switch is a no-op.

The Switch methods of BossLevelController and EnvironmentController read activeInHierarchy with no null check at all, so they need one added before it. EnvironmentController's boss-level transition also needs a player != null gate. Tests should kill the form, call Switch, and assert that the level's player stays null. For the survival level, they should also keep the engine running past the timer and assert that the active scene is still "Survival Level".